Dialog-style view models complete their result with SetResult, so a second completion throws. An example is a save after the user has already backed out of the despatch confirm-items page. A late or duplicate completion should be ignored rather than crash, keeping the first result.

In the despatch confirm-items view model, _diagResult is a TaskCompletionSource<bool>. The doc comment says it is completed exactly once: true after a successful save, false on leaving. The save path calls CleanPage() and then SetResult(true). If the user has already left, that second SetResult throws. The comment says leaving already uses TrySetResult, so only the save side can fail here. The cause is plain TaskCompletionSource semantics. I could guard each call with a Task.IsCompleted check, but TrySetResult does the same thing atomically and more concisely. So I switch the save path to TrySetResult(true) and rewrite the comment to say that a second result is ignored.

The same pattern appears in many other dialog view models: OnBack, select, despatch, signature and batch confirmation. Each of those needs the same switch, and their comments need the same update. A test should complete via back, then trigger a save. It should assert that no exception is thrown and that GetValue-style awaiters still see the first value.